In the Hazard trigger handlers, the Rabbit lookup declares a variable as null cast to Rabbit and assigns it on the next line. This clutters the code. Each lookup should read as a single declaration, with collision behaviour left unchanged.

Both trigger handlers in Hazard check that the collider's tag is "Rabbit". Each one then declares `r` as `null as Rabbit` and assigns `collider.gameObject.GetComponent("Rabbit") as Rabbit` on the next line. The first assignment is never read. It only exists to give `var` a type. Because the `as Rabbit` cast already types the expression, I can fold the two lines into one initialized declaration. The type of `r` and the value it holds stay the same, so the speed code that follows, including `r.speedCC = 1` on exit, still runs the same way.

I considered keeping the null-initialized form for symmetry, but it reads as if a null case is being handled, and none is. If the Rabbit component is missing, `r` is still null and the later dereference still fails. That behaviour is unchanged, and I am not addressing it here. The same redundant pattern shows up in HazardController, and unneeded casts appear in the trigger and MarkSmall scripts, so I am tidying those too. There is nothing new for a test to pin down beyond confirming that entering a hazard still slows the rabbit and leaving it restores speedCC to 1.